The code-behind for the hotkey window is hard to follow because the warn and mute paths use near-identical names that differ only by a trailing "1". Examples are ValidateBlocks and ValidateBlocks1, Window_PreviewKeyDown and Window_PreviewKeyDown1, and WarnText_GotFocus1, which actually serves mute text boxes. The field _currentWarnButton also holds mute buttons. There is a second copy of the element-cloning helper, and a public UpdateLayout that hides the framework method of the same name. Names should say which path, warn or mute, they belong to, and the duplicate helper should go. Behaviour must stay exactly the same.

Today this window keeps two parallel sets of logic, one for the warn hotkey file and one for the mute hotkey file. The warn set has plain names: ValidateBlocks, IsValidBlock, WriteBlocksToFile, Window_PreviewKeyDown and UpdateLayout. The mute set has the same names with a "1" on the end. Worse, the text-box handlers for mute rows are called WarnText_GotFocus1, WarnText_LostFocus1 and WarnText_KeyDown1, even though each one checks for a "Mute_" prefix. The single field _currentWarnButton is set from both the warn and the mute click handlers, so its name is wrong half the time. Anyone reading the code has to work out from the body which file or prefix a method touches.

There is also a real hazard in UpdateLayout. The window is a WPF element, so a public UpdateLayout here hides the framework's UpdateLayout. Any call from inside this class lands on the custom method, which grows grid2 and shifts AddWarn, instead of on the layout pass the name suggests. Renaming it to UpdateWarnLayout, and UpdateLayout1 to UpdateMuteLayout, removes the hiding and states what each method moves.

I'm going with a pure rename plus one deduplication rather than merging the warn and mute paths into shared methods that take a mode argument. The bodies differ in small ways: the file path, the "Warn" and "Mute" string passed to CheckKeyUsage, and the prefixes checked. A merge would be a behavioural refactor with more room for mistakes. The one clear duplicate is CloneElement1. Its body is a XamlWriter.Save and XamlReader.Load round trip, and it is probably identical to CloneElement, which the warn path already uses. I'll point the mute row creation at CloneElement and delete the copy, after checking that the two bodies really match. The field becomes _currentButton, because it tracks whichever toggle button is waiting for a key.

The event subscriptions must stay paired. Every PreviewKeyDown -= and += has to name the same renamed handler: in the warn and mute click handlers, at the end of each key handler, and in the two LostFocus handlers that reset a button still showing "...". If one subscription kept an old name it would no longer compile. If a removal pointed at the wrong handler, a stale subscription could survive and capture keys for the wrong row. The row-creation code that wires GotFocus, LostFocus and KeyDown on new mute text boxes has to use the new Mute handler names as well.

What else needs attention is the markup. Several of these handlers are probably attached in XAML: the initial mute text boxes' focus and key handlers, and the grid's mouse handler, which I'm renaming from Grid_MouseLeftButtonDown to Окно_MouseButtonDown. The XAML still needs a look. Any attribute naming the old methods will fail at build time, or at load time if it is wired through styles. I also need to search for other callers of UpdateLayout to be sure none expected the framework method.

For verification, the project must build with no missing-handler errors and without the hiding warning on UpdateLayout. Then behaviour should be the same as before. Loading the window should still drop invalid or duplicate blocks from both hotkey files. Adding warn and mute rows should clone controls, grow grid2 by 50 each time and move the add buttons. Assigning a key to a warn button and to a mute button should still run CheckKeyUsage with the right type, and Escape should still reset a button to "Клавиша". Clicking the background should still clear focus from the text boxes.